The backend service records no uptime in the database. The uptime tracker exists, but the service never starts it. While the service runs, the uptime counter should grow every ten seconds, and it should stop growing once the service stops, so that uptime can be monitored.

Today `BackendService.Start` only opens the OWIN listener and `Stop` only disposes it, so the tracker never runs. I'll have the service own a tracker built from the "Default" connection string and `Log.Logger`. It starts before the listener and stops first in `Stop`. Because it is a field initializer, `Log.Logger` must be configured before the service object is built, otherwise the tracker probably keeps a silent logger. That still needs a look. Wiring it in also exposes a problem in the tracker's `Stop`. It calls `task.Wait` on a loop it may have canceled, and a canceled task makes `Wait` throw, which would escape the service's `Stop`. Wrapping the call in `Task.WhenAny(task).Wait` keeps the one-second limit but returns without throwing whether the loop ended normally, was canceled, or faulted. A try/catch would also work, but it is noisier.

The test should start the built service and wait for "service is now running". It should then read `UptimeCounter` for row 1, see it reach the next value within 15 seconds, stop the service, and after 11 seconds find the counter unchanged. The existing ini-file test probably also needs to wait for the running message before it sends requests.